The editor's selection and line-container members that everything relies on have unclear, hard-to-read names. That makes code like table layout, selection drawing, deletion and span widening very hard to follow or review. I want these members to read as what they are: the line count as LineCount, and a selection's anchor ends and caret as Start, End and Caret, plus HasSelection where that flag is checked. Every caller should use the new names. Behaviour must stay exactly as it is: this is a readability fix so future bugs in table and selection handling can be found and fixed.

In this file the table pass walks rows from `y`. It keeps going while `y < bottom`, the row index is below the line container's count, the row is not `rowLimit`, and neither `overflowed` nor `stopped` is set. For each column on the row that holds the selection's start line, it checks each cell whose range takes in the selection start, inclusive on both sides, and calls one of two cell methods depending on a flag and a non-null reference. Afterwards `lastRow` is clamped to the count minus one, and to `rowLimit - 1` when `rowLimit` is not -1. None of that logic is the problem. The problem is that the count and the selection start are reached through member names that say nothing, so a reader cannot tell a row bound from a column bound or the start from the end.

I am renaming the members themselves, not adding readable aliases beside the old ones. Aliases would leave two spellings of the same thing, and readers would have to wonder whether they differ. One name per concept keeps the meaning plain: LineCount on the container, and Start, End and Caret on the selection type. The same ideas also show up under other unclear names on more than one type, such as the snapshot that `_xxxx_______x__x__x_xxx` is called with and the span in the widening code. Those need the same readable names so Start means the same thing everywhere. I will leave members I have not yet pinned down, such as the span's `_x_x__x____x_xxx__x_xx`, untouched rather than guess at them.

Because this is a pure rename, each comparison must keep its exact operator and offset. That means `row < LineCount`, `LineCount - 1` in the clamp, and the `<=` / `>=` pair around `Start` in both cell loops. The easiest slip is swapping Start and End where the old names looked alike, so I will check each site against what it clearly means. Drawing uses the start rect and end rect. Backward delete takes the start and forward delete the end. Collapsing sets all three fields to `begin`.

Other places have to move together with this file: the selection rendering, the delete routine with its row and column bounds, the span-widening code that builds a new selection, and the `HasSelection` guard before the 3768 message. I will search the project for any remaining uses of the old names so nothing is left half-renamed. Anything reached through reflection or serialization by name probably also needs a look, since the compiler will not flag those.

A test should pin down the row bounds: with a count of 50, a pass reaching the end yields `lastRow` 49, and `rowLimit` caps it further. It should also check that a selection whose Start sits exactly on a cell's first or last position still marks that cell. For deletion, backward removal should start from Start and forward removal from End. Selections widened from a collapsed span should stay collapsed on the matching end.